When a sale is suspended at the cashier, its order and order items are saved through the local connection instead of the remote database that other order operations should share. Suspended orders need to land in the remote database so that they can be found and recovered consistently from anywhere.

In frmVendasCaixa, the suspend-sale path asks for confirmation and then builds ControlePedido and ControlePedidoItem with MireriaConfig.ConnectionString. That string probably points at the local database, so the suspended Pedido and its items are written where other terminals cannot reach them. The sale-recovery service has the same problem when it looks up the original order by PreVendaOrigemID with BuscarById. Suspend and recover can both only work when they target the same store. I'm switching both controllers to StringConexaoFactory.GetDefaultStringConnectionRemoto, which is the factory's existing default remote connection. I'm not adding a new config key beside MireriaConfig.

VendaRecuperarService makes the same change in its non-TEF branch, so recovery reads from the store that suspension writes to. Other callers that still use MireriaConfig.ConnectionString for pedidos need a look. I also need to check how the remote connection behaves when offline, since suspension will now fail there rather than fall back to the local database. A test should suspend a sale and confirm that the Pedido and its items can be fetched through the remote connection. It should also confirm that recovery clears PreVendaNumero on that same record.